The test suites carry short reference codes such as "// H7", "// P5" and "// D1" next to their [Fact] attributes, and some test data uses the same codes ("H6", "h8sleeper"). These codes refer to an external checklist and mean nothing to a reader. The tests should be described only by their own names and by plain comments.

In this file, four tests are tagged with trailing comments on [Fact]: IniFileRoundTrip (H7), HistoryCsvEntryIsAppended (H10), LogFileIsWrittenWhereLogSays (H11) and InstallationSetInfoProductVersionIsFixed (H12). The method names already describe what each test checks, so the codes add nothing. I am dropping the tags and leaving the test bodies alone. I am not switching to [Fact(DisplayName=...)], because that would only repeat the method name.

The same cleanup has to happen in the sibling test files. Some of them also use the codes as data. The RunOnce test writes a registry value named "H6", which becomes "RunOnceTest". The process-kill test uses "h8sleeper", which becomes "sleeper", and that rename has to stay consistent across the copied executable, programs.ini, GetProcessesByName and the expected list. A "p5sleeper" name still turns up elsewhere and probably needs a look. Where a comment explains something real, such as the xdotool note or the note about the final log copy, I keep the explanation and strip only the code. Behaviour does not change, so the existing tests passing as before is the check.